A form item condition keeps the parent item's answer that shows the item, but it exposes that answer as a raw string. The column actually holds a JSON answer, the same kind MatterFormItemLink.Answer carries. Callers should get and set the structured form answer directly, so they don't each have to parse or build the JSON by hand.

Today the Answer property on this data object returns Attributes[FormItemConditionAttributes.Answer] as a string and stores whatever string it is given. The stored value is really a serialized MatterFormBaseMetaData.MatterFormAnswer, as with MatterFormItemLink.Answer. So every caller that compares a condition against a parent's answer has to deserialize it, and every writer has to serialize it the same way. I'll change the property's type to MatterFormAnswer. The getter lazily deserializes the attribute string with JsonConvert and caches the result in a private field. The setter updates the cache and writes the serialized JSON, or null, back to the attribute.

Other entities such as DAScheduledJobDef and DADashboardItemLink do the JSON mapping in their data-access ToAttribute/FromAttribute overrides. Here I'm keeping the attribute as a string and converting in the property instead. That leaves the data-access class and the storage untouched. The edge cases are a null or whitespace column, which should yield null, and a null assignment, which should store null. One risk is that the cache isn't refreshed if the attribute changes by some other route, so that still needs a look. Every caller that currently passes or reads a string has to be updated. A test should round-trip an answer through the property, check the JSON stored in the attribute, and confirm that an empty column gives null.